Several test classes each keep their own copy of the embedded browser selector string and of the helper that reads the OK button's click count from the form's status text. These copies can drift apart. The shared test fixture should provide both once, so every test uses the same definition.

Today RuleTests and PluginTests each declare a private `Browser` constant built from `SampleAppFixture.Window` plus the `Internet Explorer_Server` class segment. RuleTests and one other test class each have a private `Clicks()` that parses the second space-separated token of `_app.Form.StatusText`. The copies are identical now, but a change to the status format or to the browser window class would have to be made in each place. `SampleAppFixture` already holds the `Window` selector and the `Handle(name)` helper, so it is the natural home for both.

I'll add a public `Browser` constant next to `Window` and a public `Clicks()` method that does the same parse, with a short doc comment. Then I'll delete the private copies and point the callers at `SampleAppFixture.Browser` and `_app.Clicks()`. Behaviour stays the same. `Clicks()` still reads `Form.StatusText` directly, without marshalling through `Form.Invoke` the way `Handle` does. The existing tests, which compare click counts before and after mouse actions and find the browser elements, are enough to show the refactor changed nothing.